When the preview is built, the profile image, background and applet background are saved to paths joined with a hard-coded backslash. On systems where the backslash is not a folder separator, the images do not end up inside the preview folder. They should land there on every system.

In the preview-building code, each of the three picture boxes (pctProfileImage, pctBackground, pctAppletBackground) saves its BackgroundImage to previewDirectory joined with "\\pi", "\\bg" or "\\abg". Image.Save passes that string to GDI+ unchanged. Where the backslash is not a separator, the result is probably a single oddly named file beside the preview folder rather than a file inside it. So the preview would not pick up the images.

I will build those three save paths with Path.Combine, which uses the platform's separator. A short comment will explain why, so nobody reverts it to string concatenation. The file names pi, bg and abg stay the same. The else branches still test File.Exists on the backslash form, and the earlier File.Copy loop joins paths with "\\" too. Both probably need the same treatment, and I'll check them. A test should save each image on a non-Windows system and assert that the files exist inside previewDirectory under those names.